The data-access code for app packages still reads and writes many fields through method-style calls, such as passing a value to Caption(...) or reading obj.Caption(). The model types now expose these fields as ordinary properties, so this code no longer matches them and the project does not build. The same mismatch exists in the print-set and operation data-access code and in the package export routine. The mapping and parameter code should use the model's property form, so the solution compiles again and package rows still load and save exactly as before.

The row-mapping method builds a SysAppPackage from a DataRow. It sets a few members with object-initializer assignments (SortOrder, PackageType) and plain assignments (IconType, Remark). It sets the rest through calls like ItemWidth(...), Caption(...), LaunchPath(...) and Priority(...). The parameter method is the mirror image. It passes obj.Caption(), obj.Version2(), obj.Flags2() and so on to db.AddParameter. Language, Region, Vendor and Checksum are read only when dr.Table.Columns.Contains(ResourceKeys.LanguageColumn()) is true. On the write side, all four are always added as parameters.

The cause is the model, not this file. Those members are now properties on the package class, and the same is probably true of Index, Label and Caption on the print-set and operation models. A property cannot be called like a method, so every call site here is now a compile error. I still need to confirm the final member list in the model itself, so I don't convert something that is still a method.

I could add method wrappers back onto the model so the callers stay as they are. C# does not allow a method and a property with the same name on one type, though. The wrappers would need new names, and I would end up with two ways to reach every field. It is cleaner to make each call site a plain assignment or a plain read. That also matches the members that already use assignment, like IconType and Remark.

The version and flags pair needs care. Reads go through Version2 and Flags2, and those become property reads. Writes go through Version3(...) and Flags3(...), which are separately named members. I leave those two as method calls unless the model turned them into properties too, and that needs a look before I finish. The conditional block keeps its Contains check unchanged, so result sets without the extra columns still map. Only the assignment form inside it changes. The DataConvert.ToInt and ToString conversions and the column keys stay the same, so the values that reach the model and the database should not change.

Other call sites have to move at the same time, or the build stays broken. In the print-set and operation data-access classes, Index, Label and Caption become assignments and reads. The export routine passes appPackage.Region, Vendor and Checksum to SheetCodeGenerator.StripMethodScript and reads Language as the JSON configuration; those become property reads. A few using directives in those files look unused and can be dropped or reordered, but that is incidental. The comment in the export routine still says Language(), which I may tidy. I should also search the project for any remaining method-style uses of these member names.

For tests, compiling is the main check, but I also want a round trip. One DataRow should include the language, region, vendor and checksum columns, and another should leave them out. After mapping, every field should equal its column value, and the optional four should stay at their defaults when the columns are missing. The parameter builder should then emit the same keys and values for the same object as before, including Version2 and Flags2. A similar small check on the print-set and operation mappers would cover Index, Label and Caption.